Rendered report HTML still contains raw template placeholders. Some rows come out with literal "|padding|" and "#COLOR_TAG" in their inline style, so browsers get broken CSS. Every row should end up with a real indent and a real colour. Rows without a deeper level should be flush left and plain black.

In the main row loop, "|padding|" is replaced with 20 times the depth only inside the branch that handles the row's levels. A row that doesn't reach that branch keeps the placeholder. The expected test output shows COLOR_TAG also surviving on the indented "Pulse" row. In the separate text-row path near the bottom, COLOR_TAG becomes 727272, but "|padding|" is never touched. So the leak has two causes: an earlier replacement only fires in some branches, and no step runs afterwards to catch the rest.

I'll add a catch-all after the level loop that turns any leftover "|padding|" into "0" and "COLOR_TAG" into "000000". Because string Replace does nothing once the placeholder is gone, rows already indented keep their 20px. For the text-row path I'll add the padding replacement next to the existing grey colour. The tests should pin "padding-left: 20px; color: #000000" for the Pulse row and "padding-left: 0px; color: #000000" for the Note row.